The novice tutorial screen does not build against the rest of the project. Its calls that compute card indexes for the tutorial's starter item and characters do not match the index helper's signature. The three places that start the coroutine for the tutorial's no-AP handling use a method name the class does not provide. I want the tutorial to compile again. The starter item and characters should keep the same bag order and slot values, and every branch of the no-AP handling should still start that coroutine, so new players can get through the tutorial.

Right now the tutorial seeds a starter item at BagOrder 0, BagIndex 1, and a character at BagIndex idx + 1. Both index calls pass the byte fields through an extra cast to int before handing them to GFunction.GetCardIndex. The helper probably takes byte arguments, and C# will not implicitly narrow an int to a byte, so those calls fail to resolve. The fix is to pass the byte casts directly. I will not change the helper's signature, because other call sites probably depend on it. Passing bytes leaves the computed Index the same, since the values were bytes all along.

Further down, three branches of the no-AP handling call DoNoviceNoApExceptionCoroutine. These are the branch that rewinds to mCurrentStep 605, decrements mCurrentSubStep and shows mMaskBlock, plus the two fallback else branches. The coroutine this class provides for that step is Step116_002, so I will point all three StartCoroutineEx calls at it. I will keep the false argument, and the step, sub-step and mask changes in the first branch stay exactly as they are.

The same kind of name mismatch shows up elsewhere, for example UI_Home now starting InitHome and using GetActiveScene/SetNowScene. So this file is one piece of a wider alignment, and I should rebuild the whole project afterwards to catch any remaining mismatches.

A test should confirm the project compiles. It should also check that the seeded item's Index equals GetCardIndex(0, 1), and that a character placed for team slot idx lands at bag slot idx + 1 with a matching Index. Finally, it should check that each of the three no-AP branches actually starts the step coroutine, and that the 605 rewind still decrements the sub-step only once.